The single-event menu popup opens empty. It lists no events, picking an event does nothing, and the back button does not close it. Players should see every event as a button, start a chosen event from it, and be able to dismiss the popup.

Right now MenuSingleEvent has empty bodies for Start, EventButtonHasBeenHit and BackButtonHasBeenHit. The popup inherits from AnimatedPopup but never fills its two scroll lists and never reacts to input. The catalogue is already in AthleticEventsSetup.manager.listEventSetups, and GameManager exposes nEventsPerColumn, so I can build the items from those.

In Start I instantiate listEventItemPrefab once per event. The first nEventsPerColumn items go under scrollListEventsTop and the rest under scrollListEventsBottom. Each UIButton gets the event name as its text and the EventSetup itself as its Data, so the click handler can cast the data back without searching by name. I rely on the prefab's ProxyButton to forward the UIButton to this transform, instead of wiring a delegate per button. A hit calls Menu.manager.SingleEventHasBeenChosen, and I probably still need to check that this exists on Menu. Back simply destroys the popup's gameObject. With more events than nEventsPerColumn, the bottom list absorbs the overflow.

A test should check the item count in each list, the button text and data, and that a click reaches the menu with the right setup.